Several park mini-game tests check too little and do not really exercise how the games are played. The fruit puzzle test places pieces by calling the game's drag methods directly instead of using the mouse. The drag-puzzle test still calls Drag and Drop on the piece by hand between mouse events. Some visible defects are also never checked: a game whose root gets moved off screen along with its video holder, a five-digit score that shows the wrong digits, and a game-over panel that stays visible after "again". The tests should play the way a player does and pin down what the player actually sees.

Today the fruit puzzle's Put helper calls ClickDragObj, GetPutAreaIndex and PutDragObj one after another. That skips the input path entirely, so a broken mouse handler would still pass. The drag test further down is in a similar state. It sends mouse down, move and up, but it also calls g099_Drag.Drag and g099_Drag.Drop by name between them. The mouse events alone are never shown to be enough to pick up and drop a piece.

For the fruit puzzle, I'll make Put read the world position of the DragObj piece and of the PutArea target. It then sends "mouse down" at the piece and "mouse move" and "mouse up" at the area, formatted with FormattableString.Invariant so decimals stay dot-separated. That needs the drag list fetched before Put is defined, which just means moving the existing F lookup up. PutArea is read fresh inside Put in case the list is rebuilt. In the drag test I drop the two direct calls and let the mouse do everything. If the pickup hangs off a mouse-down handler, that should now be what's tested.

The other checks cover what players see. The clear video in the fruit puzzle and the intro video in the other game are moved off screen by moving a holder. I'll assert that the game object's own transform stays at Vector3.zero, so the game wasn't moved with it. For OrganMatchGame, activeSelf can be true while a parent is hidden, so I'll switch to activeInHierarchy. I'll also assert that AgainGame hides GameOver. For PicnicCheeseGame, comparing ScoreImageNumber.value only checks the stored number. Instead I'll rebuild the score from the displayed sprites: take character 8 of each sprite name, which assumes the digit sits at index 8 of every name, and reverse the display list because it is ones first. This must equal score.ToString(), which catches a dropped fifth digit.

Edge cases: the digit comparison relies on sprite naming and on exactly as many display slots as digits. For PicnicCheeseGame the comment says five, so a leading zero would break the check if the score were shorter. The move-onto-the-area check assumes the area's position is where drops are accepted. A related test of another exam's score display is being changed in the same way, so the display order convention should stay consistent.